The example program always starts the scene at one fixed screen size, so there is no way to check how the layout adapts to other resolutions. Users want to pass a width and height on the command line and see how the camera and canvas respond, with bad input falling back to the default.

Right now the top-level program calls GameScene.Load() with no arguments, runs one frame at 1/60 s, and prints scene.Describe(). Since the size can't be chosen, nothing here exercises the responsive behaviour. I plan to read two optional arguments, parse them as whole numbers with NumberStyles.None and the invariant culture, and pass them into GameScene.Load(width, height). That rules out signs, decimals and culture-specific separators. Zero is rejected as well. Any other count of arguments, or any value that doesn't parse, prints a usage line and resets to 1080×1920, because a failed TryParse may already have written to width.

Load has to take the two sizes, so GameScene needs that overload. It also needs camera, canvasScaler and progressBar.scoreLabel to be reachable; I still need to check that. After the first frame I'll print the field of view, the canvas match value and the score label's anchored y, all with invariant formatting. A test should confirm that landscape and portrait inputs change those three values, and that input like "-5 10" or a single argument falls back to the default size.